Filing by drag only works reliably when the file was clicked just before it is dragged. If the last click landed somewhere else, the drop can file that earlier item instead of the one under the mouse. On Mono, dragging a file out of the tablet's folder tree and dropping it on the client's folder can also leave the window broken or gone once the mouse moves again. A drag should file exactly the file dragged, in both directions, and the window should stay up and free of errors afterwards. This needs a test that uses a real mouse.

The existing drag test builds its own xdotool drag inline. It places the form at the origin, works out screen points for the letter in DocumentDataTreeView and for the cloud folder in FolderTreeView, and scripts a click, a press, a short nudge, ten interpolated moves and a release. A late timer sends a second press and release if nothing has been filed by 12 seconds, and the wait loop gives up after 15. That script always clicks the node first. Because of that click, it can never catch the bug where the drop takes whatever was last clicked rather than what was dragged.

I want a second scenario, so I am lifting that body into a shared Drag helper. It takes the source tree and node, the target tree and node, the file whose appearance marks the drag as done, and a bClick flag. The existing test passes True and keeps its click, press and drag sequence exactly. The new test passes False, so the press starts on a node that was never clicked. The helper also needs one thing the inline code never did. After the drop it moves the mouse a little away and then back over the tree it dragged from, and it pumps events for at least a second. On Mono the tree's next mouse move redraws its highlighted node, and the crash surfaces there, not during the drop itself.

The new test runs two drags. First, the client's root folder is clicked with s.Click, and the letter is dragged onto the cloud folder. The assertion is that the Shared folder holds only letter.txt. Copying the clicked root folder, or anything else, would add to or change that listing. Second, the test switches to the tablet view, expands the first folder so minutes.txt (written into Board beforehand) has a node, clicks the letter in the document tree, and drags minutes.txt onto the client's root. It then checks that A001's minutes.txt reads "Minutes".

The fixes live in MainForm. In FolderTreeView's ItemDrag, _sSelectedFileToCopy is taken from e.Item's full path, prefixed by the portal path in the cloud view, instead of being left as the file last clicked in that tree. The tree's capture is released before DoDragDrop. If the drop has cleared the selection, SelectedNode is set back to TopNode, so the next redraw has a node to draw. The first direction, from the document tree, depends on whatever that tree's own drag code takes as its source. I still need to confirm that it uses the dragged item too, because the new test will hold it to that.

A broken redraw may not fail the test on its own. It would probably show up as an exception routed to Application.ThreadException, and that could put up a dialog or close the form instead of throwing on the test thread. So the test hooks that event for its whole body, collects anything raised, and removes the handler in a Finally. At the end it asserts that no errors were collected and that s.Form is still Visible.

Timing is the fragile part. I am reusing the same press, pause and slow-move pattern and the late re-release in the helper rather than tuning them again per test, so both tests share one proven sequence. The test's completion signal is each target file existing. A drag that silently files the wrong item would therefore time out, and the assertions after it would then fail and report the mistake.